The pricing/offset helper class has grown a long tail of one-line aliases. Several names each do the same thing: the SL/TP mode lookups, price-from-offset, distance-from-price, the percent-support check, the range calculation and the suffix and formatting helpers. Callers pick whichever name they happen to find. The class also still reads the holder's old SL/TP kind properties and the old localizer, while the surrounding code has moved to new names. I want one name per operation, with callers using it and identical behaviour throughout. This keeps the API readable and in step with the rest of the codebase.

Right now the class gives each operation a real implementation plus a handful of forwarding members. GetDefaultOffsetMode and GetOffsetMode both return GetDefaultMode. GetSlOffsetMode and GetStopOffsetMode forward to GetSlMode, and GetTakeProfitOffsetMode and GetTpOffsetMode forward to GetTpMode. CalculateSlTpPrice, CalculateTpPrice and GetAbsolutePrice all call CalculatePositionSlTp with the same arguments. ConvertToOffset, GetOffsetValue and GetDistance all call CalculatePriceDistance. The rest follow the same pattern: CalculateStopLimitPrice forwards to CalculateLimitPrice, GetPointsDistance to CalculateTicks, ToDecimal to PriceToString, and GetOffsetName to GetOffsetModeSuffix. IsPercentOffsetAvailable and CanGetCurrencyOffsetBySymbol both answer IsPercentOffsetSupported, and GetOffsetRange forwards to CalculateRange. None of these adds behaviour. They are names that probably accumulated as different panels, such as the scalper's settings, asked for the same thing.

I'll delete the aliases rather than mark them obsolete. Obsolete attributes would leave the surface just as wide, and people would keep reaching for the wrong name. Deleting them lets the compiler list every caller, and each caller moves to the canonical name with no change in meaning, because every alias passes its arguments straight through. One exception stays: the TicksBetween overload that takes basePrice, price, instrument in the scalper's argument order. Unlike GetPointsDistance, it returns an unrounded double rather than the rounded int, so it is not a plain duplicate. GetPointsDistance goes, and its callers use CalculateTicks with the same argument order.

Two other moves belong with this tidy-up. GetSlMode and GetTpMode currently pass holder.SlType and holder.TpType to ModeOf. They should read holder.SlMode and holder.TpMode, which are probably the renamed properties on SlTpHolder, so that has to land together with that rename. The null and empty guards stay unchanged. A null holder, or one whose IsSlEmpty or IsTpEmpty is true, still yields null. The other move is localization. FormatValue's NaN text and the Points and Ticks suffixes in GetOffsetModeSuffix go through Charting.Localization2.Translate instead of Localizer.GetString. The keys "general.N_A", "panel.positions.PL_ticks.points" and "panel.positions.PL_ticks.ticks" are unchanged, and the Percent suffix is still the literal "%".

Edge cases are few because the arithmetic is untouched. FormatValue still returns the N/A string for NaN before looking at the mode. A null mode or the Points mode still formats as an instrument price, or with the current culture when there is no instrument. A price-kind value passed to CalculatePriceDistance still becomes a tick count, and a distance kind passes through. I need to make sure nothing reaches these aliases by reflection or by string name, such as settings bindings, since the compiler would not catch those. That is worth a search before deleting.

Outside this file, every caller of a removed alias has to be repointed. That probably includes the order entry and modify-order screens, the SL/TP control and the scalper settings. Those files are also moving to Charting.Localization2.Translate and picking up other renames at the same time, so the whole set should build together.

Tests should pin down that the canonical functions behave exactly as before. GetSlMode and GetTpMode should return null for a null or empty holder and the mapped mode otherwise, read from the mode properties. GetOffsetModeSuffix should return "%" for Percent and the translated points/ticks strings for the other modes. FormatValue should return the translated N/A for NaN. CalculatePositionSlTp, CalculatePriceDistance, CalculateLimitPrice, CalculateTicks and CalculateRange should give the same results for buy and sell, SL and TP, across each value kind.